The SystemMenu class keeps its menu-ID-to-action mapping in a field called `list`. It is a Dictionary, not a list, and the name says nothing about what it holds, so readers of the WM_SYSCOMMAND handling and the add-item code have to work it out. It needs a descriptive name, with behaviour unchanged.

SystemMenu stores each appended item's callback in a private Dictionary<IntPtr, Action> named `list`. The add-item method appends the string with AppendMenu and then stores the action under new IntPtr(menuId). Procedure checks for WM_SYSCOMMAND and whether `list` contains wParam, then invokes the stored action and sets handled. The code has no actual defect. The trouble is that `list` suggests the wrong collection type and hides the fact that this is the lookup from menu ID to action that the window procedure relies on. I'll rename it `menuActions`. That states what the values are and matches how it is used.

The field is private, so the rename stays inside this class. Its three uses are the declaration, the ContainsKey and indexer pair in Procedure, and the Add call, and all three change together. Nothing outside the class should reference it, though a quick search for reflection or serialization by name is worth doing. Lookup and invocation do not change, so existing tests, if any, should pass as they are. I see no need for new ones.